The ACA stream configurators, the capability reader and the ACA KS property layer all take the concrete EndpointProxy class as a parameter. So any code that configures, deconfigures, arms, disarms or reads capabilities for an ACA stream needs a real endpoint proxy. That makes these components hard to unit-test, because a fake endpoint cannot be passed in, and it ties the ACA layer to one implementation. These entry points should accept an abstraction of the KS endpoint proxy. Behaviour, logging and return values must stay the same.

Today AcaStreamConfigurator declares ConfigureMethod, DeConfigureMethod and IsRequired against EndpointProxy. Its public Configure and DeConfigure log a Start message, call the abstract method, log again and return the AcaStatus. IAcaStreamConfigurator exposes the same two signatures. The same concrete type also appears in IAcaCapabilityReader.AcaDetectorGetCaps, in the private GetSupportedModulesOnMode of the reader that implements it, and in IAcaKsProperty's GetAcaModeCapabilities, AcaArm and AcaDisarm. The coupling is the concrete parameter type. Nothing in these signatures needs more than what an endpoint proxy offers for KS access.

I will switch every one of these parameters to IKsEndpointProxy from MiteRia.Core.EndpointManagement and add that using to each file. I could wrap the proxy in an ACA-specific interface instead, but that would duplicate an abstraction that already lives in the core endpoint management namespace and would leave two contracts to keep in sync. The change is mechanical. The logging wrapper and the bodies of the configurators stay as they are, including the mode-manager configurator that always reports success from DeConfigureMethod and always returns true from IsRequired.

The base class, the interface and the KS property interface have to change together with every override: the mode-manager configurator, the two Ioctl-based configurators, and the implementations of IAcaKsProperty and the capability reader. Otherwise the overrides stop matching. Callers that pass an EndpointProxy probably still compile, assuming the concrete class implements IKsEndpointProxy, and I need to check that. I also need to check whether any configurator or KS property body uses members that exist on EndpointProxy but not on the interface. A test should drive Configure and DeConfigure with a fake IKsEndpointProxy and confirm the returned status passes through unchanged. A second test should confirm that AcaDetectorGetCaps with an empty mode list leaves the dictionary untouched and returns success.